Resetting the game's static state between tests does not give each test what a fresh process would have. Fields whose start value comes from an initializer end up at their type's default, because the class initializer does not run a second time. For example, `crestHit.trigerCrest1` comes back false, and tests have to set such fields by hand. Every test should start from the game's true start values.

Right now `Restart` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to its type's default, null or a zero value, and then calls `type.TypeInitializer?.Invoke(null, null)` to put the initializer values back. That second step does not restore them: the DiningRoom test notes that a class initializer does not run twice. So any field with a non-default initializer, such as `trigerCrest1`, stays at its default, and that test sets `crestHit.trigerCrest1 = true` itself. Other tests and game code may have been shaped around the same wrong state; the DarkScreamer `offscreamer` check and the Room202 timing probably need a look alongside this.

Instead of re-running initializers, I will read every such field once, in a static readonly list on `Play`, before any test can change it, and have `Restart` write those values back. Reading a field forces its type's initializer, so the snapshot holds the real start values. The same filters apply: generic definitions are skipped, and literal and init-only fields are left alone. One limit remains: for a reference-type field, the snapshot holds the object itself, not a copy. A collection changed in place by a test is not restored, so such fields need checking. A test should assert that after `Restart`, `trigerCrest1` is true without any manual assignment, and the DiningRoom workaround can then go.